When a script sets an animator bool to the value it already holds, the clips tied to that bool play again, though a real animator would start no transition. Clips registered for a particular true or false value should replay only when the bool actually changes, so repeated commands don't restart animations that are already done.

At present OnCommanded looks up the clips for a parameter, finds or adds a ClipPlayer on the animator's object, and plays every clip whose When is null or matches animator.GetBool(parameter). Nothing checks whether the bool changed. So setting a bool to true twice restarts its "true" clips, and ClipPlayer.Play stops the running one and starts it again. A real animator driven by a bool only transitions when the value flips, which makes this a divergence from the behaviour being modelled.

I'll have ClipPlayer remember the last value it saw for each bool parameter. It starts at false when unseen, just as a fresh animator's bool does. A small Changed method records the new value and reports whether it differs. I only apply the check when some clip in the list has a When, since clips with no When are probably bound to triggers or other commands that should keep firing every time. One edge case: the first command setting a bool to false plays nothing, which matches an animator already at false. Tests should set a bool true twice and see the clip run once, then set it false and see the false clip run.